The tracing helper class that adds tags, events and exceptions to spans has an unclear, awkward name (Typex_OTel), and it is used throughout the codebase. Rename it to something that describes what it is, so the call sites read clearly and the helper is easy to find.

In this file, two places use the span helper. One adds the "ImmediateInsightsRetrieved" event before the immediate insights results are wrapped and passed on. The other records the exception on the span in the error handler, then calls Fail and returns a zero async. The helper is a static class, Typex_OTel, in Vallavan.Basis. Its methods do nothing when the activity is null. The name says nothing about the class being extension-style helpers for OpenTelemetry spans, so I am renaming the class to OTelExtensions.

This is a plain rename. Every call keeps the same method name, arguments and order, so event names, tags and exception recording stay the same. I am not also turning the methods into true C# extension methods. That would change every call site's shape, and it is better done as a separate step. Each file that uses the class has to change with it: the startup agent, the code graph, the feedback closures, the package wipe, the missing navigation target event, UIThread, and the settings call to the oddly named method. The build will flag any I miss, and a text search for Typex_OTel should come back empty. No behaviour test is needed, but existing trace tests should still see the same events and recorded exceptions.